Strings packed into a buffer by DataString do not come back the same when DataString.GetStrings reads them. The reader takes a 2-byte length but skips 4 bytes and decodes the text as UTF-16. It should read exactly the format the writer produces, so that an array of strings, including empty and non-ASCII ones, survives a write and read unchanged.

Today GetStrings reads the length prefix with BitConverter.ToInt16 but then moves nextReadIndex forward by 4. It treats that length as a count of UTF-16 chars: it checks and copies strLen * 2 bytes into a char array. The writer probably emits a 2-byte prefix that counts UTF-8 bytes, so every string after the first drifts out of place, and any text that is not ASCII is garbled. I could change the writer to match the reader instead. But the Int16 read already points to a 2-byte prefix, and the stored format should stay as it is, so I fix the reader. It will advance by 2, check and copy strLen bytes, decode them with Encoding.UTF8, and advance by strLen. The negative-prefix check and the CheckLength bounds check stay.

The old test built UTF-16 data by hand, so it confirmed the same wrong format as the reader. I am replacing it with a round trip through DataString.GetBuffer on "Well A", an empty string and "Drehmoment ü". This covers a zero-length entry and a multi-byte character, where byte count and char count differ. The error cases move to short prefixes: -1 must throw InvalidDataException, and so must a length of 3 followed by only two UTF-8 bytes.